Two methods in this Android helper class, ChamarIcondominio and AndroidInfo, are hard to read because their local variables and one parameter have misleading or meaningless names. The launch intent is called componentName, the Android version helper is work, the service is movService, the model is infocelular1, the service response is teste, and the parameter NIU2 suggests a second NIU that does not exist. I want these names to say what each value actually is, so the next person can follow the logic at a glance. Nothing about what either method does should change.

ChamarIcondominio asks the PackageManager for the launch intent of the iCondominio package. If it gets one, it starts that activity and returns. Otherwise it falls through to the code that opens the store page. The variable holding the result is named componentName, but it is an Intent and not a ComponentName. That mismatch makes a reader think the code builds an explicit component, so I am renaming it to intentApp. The null check and the StartActivity call refer to it and change along with it.

AndroidInfo has more of the same. It builds an AndroidVersionName helper called work and uses it only to make the "Android_" operating system string, so versaoAndroid fits better. The InfoCelularService instance movService looks like it was copied from some movement-related service, so I am calling it servico. The ModelInfoCelular instance infocelular1 has a stray suffix even though there is only one, and I am dropping it to get infocelular, which sits well beside headercelular. The awaited result of InformacaoCel is named teste, yet it is the real response whose null value marks a failure, so it becomes retorno. The Portuguese naming already used around them, like falha, modelo, versao and fabricante, is the reason I am choosing Portuguese names rather than switching to English here.

The parameter NIU2 becomes niu. It feeds three places: the comparison against the stored varNIU, the "NIU" preference write, and headercelular.NIU. All three need updating. The preference key stays "NIU", and varNIU and the other var-prefixed locals stay as they are, because they read keys that are already persisted. Renaming keys would change behaviour on devices that already have saved values, and this task is about names only.

A parameter rename is the one change here that reaches past the method body. C# callers that pass the argument by position are not affected. Any caller that uses a named argument such as NIU2: would stop compiling, so I still need to search the solution for that before I finish. The return type, the parameter order and the method name all stay the same. The string literals, including the preference keys, the log tag and the message, are left exactly as they are.

I also considered renaming SO, the var-prefixed locals, and the editor and prefs handling, and maybe tidying the method at the same time. I am holding back on purpose. Mixing a rename with logic edits would make the review harder and would risk changing when data is sent, which I want kept exactly as it is now. The condition that decides whether to resend, comparing each current value with its saved copy or checking the stored falha flag, keeps its current structure and only picks up the new parameter name.

Since behaviour should not change, the useful checks are regression checks. For AndroidInfo, a test should confirm three things. First, with preferences already matching the current device values and niu, and falha false, no request goes out and the method returns false. Second, changing niu alone triggers a send and stores the new value under "NIU". Third, a null response from the service makes the method return true. For ChamarIcondominio, a test should confirm that when the package is installed its launch intent is started, and that the store path is still taken when it is not. A successful build across the solution is the main guard against a missed named-argument caller.